The agent report in Chime.Reports.Agent counts agents who are available at each 15-minute time bucket, and that count comes out as zero. It checks for an "Online" presence value, but presence is logged as "Available". Its drilldown links also cover an empty range. Counts and links should match the logged presence and sessions.

Today the method that builds the per-bucket counts takes each agent's latest presence record before the bucket start. It counts the agent only if PresenceValue() is "Online". The queue host logs availability as PresenceAvailability.Available, so this test probably never matches and the count stays zero. The fix is to compare against "Available". The same "Online" literal sits in several other reports: the performance report, the presence totals, and the available-time sum. Those need the same edit so the figures agree. In MakeDataTuple, the drilldown link passes d.Item1 as both start and end, so it covers only a single instant. It should end at d.Item1.AddMinutes(15) so the link covers the whole bucket.

I am fixing the literal rather than mapping the enum here, because PresenceValue() already yields strings that other reports compare. A test should log an available period, then sessions that fall on and after a bucket boundary. It should then check that the bucket counts and link ranges match what was logged.